Clicking the main picture is meant to step to the next picture. Right now it keeps raising the index past the end of the collection, and also when there are no pictures. It should wrap back to the first picture, as Next does. That way a stray click on an empty view leaves the index at 0, and a later load starts at the first picture.

Right now pictureBoxMain_Click just increments m_iPictureCurrentIndex and calls UpdatePictureFromDocumentStorage. Nothing bounds the index. Clicking an empty picture box, or clicking past the last picture, leaves the index at 1, 2 and so on. When pictures are loaded later, the view probably starts from a stale position instead of the first picture. The fix is a wraparound check in the handler itself, after the increment. If m_pPicturesCollection is null, or the index is at or beyond Size(), I reset it to 0. Reading Size() through the pointer means the handler has to become unsafe, like buttonPrev_Click already is.

I keep the check in the handler and don't rely on UpdatePictureFromDocumentStorage to clamp, because the handler owns the index. I also change buttonPrev_Click's test from == 0 to <= 0. That is a small defensive step, so a negative index still takes the wrap or empty branch. A test should clear the clipboard, load nothing, click the picture box twice, and assert that the index is still 0, that there is no image, and that the no-image label shows.